Several report-schedule lookup methods load their results into a DataSet variable named stuBenDataSet. The name seems to come from unrelated student-benefit code and has nothing to do with report schedules, so anyone reading the data-access helpers is misled about what the data holds. The affected methods are ems_get_report_schedules_for_today, ems_get_report_schedules_for_month_begin, ems_get_report_schedules_for_month_end, and the weekday-based method next to them. The local variable should get a neutral, accurate name in each of these. Behaviour, parameters and return values must not change.

Each of these static helpers follows the same pattern. It builds a SqlDataAdapter around an "exec ems_get_report_schedules_..." call, adds Char parameters such as @todayStr (and @weekday in one of them), opens a SqlConnection, and fills a new DataSet. It then closes the connection and returns Tables[0]. The only problem is the local name stuBenDataSet. It looks like a copy-paste leftover from a student-benefit query. The methods return report schedule rows, so the name suggests the wrong domain and makes a reader stop to wonder whether the wrong procedure is being called.

I'm going with the short generic name ds. It's local to each method, and any DataSet is filled and discarded right away. A descriptive name like scheduleDataSet would also work, but the methods are tiny and the method name already says what the data is, so a plain conventional name is enough. It also keeps the four methods identical in shape. I'll rename the declaration, the Fill argument and the Tables[0] access in each method. The scope is limited to these report-schedule methods. Other methods in the file may use the same leftover name and probably deserve the same cleanup, but I'll check those separately and not assume.

Since the variable is method-local, nothing outside the methods can depend on it, and the SQL text, parameter types and sizes, and the open/close order all stay as they are. I'm not restructuring anything here, for example dropping the explicit Open/Close that the adapter would handle, because that is a separate decision. No new test is needed for a pure rename. A successful compile plus any existing coverage that each method still returns the first table from its stored procedure is enough.